Compressing or signing the same fornitura a second time in the same folder misbehaves. A leftover .zip from an earlier run gets picked up as if it were the new archive. A second signature is written under a renamed file while the item still points at the earlier signed file. Smart-card signing takes the old .zip.b9c instead of the one just compressed. If the external signing program is missing, the item is still reported as signed. Repeated runs should keep earlier files untouched, always work on the newest output, and report failure when nothing can be signed.

Today `comprimiFile` reserves a free name only for the `.zip.b9c` target. The plain `.zip` name is left to `FileManager.Zip`, which picks its own unique name when one already exists. The `File.Exists(nomeDestinazione)` check that follows then looks at the unrenamed path. If a stale `fornitura.zip` is lying there, it is the stale file that gets delimited and deleted as the intermediate, and the fresh archive is left under the renamed path. `firmaFile` has the same kind of problem. `Sign` may write to a renamed path, but `fi.nomeCompleto` is set to the unrenamed `nomeFirmato`, which on a second run is the previous signature. `firmaDaSmartCard` rebuilds its input from `fi.nomeOriginale` rather than using `fi.nomeCompleto`, so it never follows the `_0001` rename done during compression. It also returns true when the executable in `pathDike` is missing.

The code already has `FileManager.RinominaFile`, used for the `.zip.b9c` name. I will resolve every output name with it up front, for both the `.zip` and the `.p7m`, so the inner helpers write exactly where the caller later looks. The alternative is to have `Zip` and `Sign` return the path they actually used. That would mean changing helper signatures that other callers probably rely on, while reserving names in advance keeps them as they are. The smart-card path should sign `fi.nomeCompleto`. A missing program should add an error, return false and leave the item's name alone. The doc comment on `firmaDaSmartCard` needs updating to say so.

The tests should pin down the repeat scenarios. In the compression test I will write a `fornitura.zip` containing "vecchio" before compressing again. Then I check that the result is `fornitura_0001.zip.b9c` and that the old zip still reads "vecchio". The new file must also really hold the data: removing the delimiters and unzipping it should produce the expected xml.

For `firmaFile` and `firmaDaSmartCard`, I will compress and sign a second time. The name must become `fornitura_0001.zip.b9c.p7m`, and the signed content must equal the bytes just compressed, not the earlier ones. For the missing program, I point `pathDike` at a path that does not exist and prepare a fresh item. `firmaDaSmartCard` must then return false and the name must stay `fornitura.zip.b9c`.